The device model's DatasetParameterContainer partial class does not build: several of its part files declare the same fields, including STD_LockingState_1 and some SPV diagnostic list and event-category members. Each member should be declared exactly once, so the project compiles without changing how parameters and dependencies resolve.

This part file declares STD_LockingState_1, SPV_DiagListItem2Union_1 and SPV_DiagItem2EventCategory_1 as public fields. Other parts of the same partial class declare them too. STD_LockingState_1 in particular appears in many parts, and C# rejects a second definition of a member within one type. The fix is to drop the redundant declarations here and keep a single one elsewhere in the class. Renaming a copy to dodge the clash is not an option. The comments say the dependency rules refer to "STD_LockingState_1" by string, and the compiler will not catch a broken name.

Other part files need the same cleanup for their own duplicates, such as Tag, AIPA_TargetMode_1 and MDI_ModuleAvailable_4. I still need to confirm that each removed name is declared exactly once somewhere in the class, and never zero times. The attribute methods in this file, such as SPV_AlarmDelay_1_Attrs, stay as they are. A test should check that the class builds and that reflection finds exactly one field named STD_LockingState_1. It should also check that dependencies registered against that name still resolve.